Two local declarations in this file carry nullable reference annotations, but the file does not compile in a nullable context, so the build probably reports warnings (or errors under stricter settings) for them. The build should be clean again, with no change to how blocking colliders or rooms are found.

The collider filter declares its `GetComponentInParent<PhysGrabObject>()` result as `PhysGrabObject?`, and the room lookup declares `RoomVolume?` for each overlap hit. The `?` on a reference type only means something when nullable annotations are enabled. Here that context is probably off, so the compiler flags these annotations. The code never relies on them: both values are compared to null right away through Unity's overloaded equality. I could add `#nullable enable` to the file or turn it on for the whole project. Either choice would start nullable analysis across code written without it and probably produce a flood of new warnings around Unity lookups. The smallest fix is to drop the two `?` marks and keep the plain types.

Behaviour does not change. The null checks stay the same, so a destroyed Unity object still compares as null. I should still check the rest of the file for other stray annotations. A test should confirm three things: the build has no nullable-context diagnostics, loose grab objects still do not block while objects with `PhysGrabHinge` do, and the room lookup still returns only a `RoomVolume` whose `Module` is set.